When a game is started "in the morning" from the menu, it begins at 5 o'clock, yet the map is dark as if it were night. A morning start should show normal daylight from the first moment, while a night start at 1 o'clock should still be dark.

SetDayStatus picks the darkness level from Hour. It starts at 0 (day), sets 1 (evening) when Hour >= 18 or Hour < 6, and sets 2 (night) when Hour >= 22 or Hour < 6. Hour 5 therefore counts as night, so a morning start at 5 opens on a dark map. I could instead move the morning start to 6. That would shift the whole game clock, including when the blowout warning and the blowout fall, so I would rather end the night an hour earlier. The menu's actual start hours still need a quick check.

Both conditions have to change together. If only the night bound moves to 5, Hour 5 would drop to evening (ds 1) instead of day. With both bounds at 5, the night runs from 22 through 4, and I'll update the NextHour doc comment to match. It still needs a check that SetDayStatus runs when a new game starts and not only on the hour tick. A test should pin Hour 4 → 2, Hour 5 → 0, Hour 1 → 2, Hour 18 → 1, Hour 21 → 1 and Hour 22 → 2.